Cleaning vendor copy with a long run of dashes or other separators that is followed by a letter, not by punctuation or the end of the text, takes exceedingly long and can hang the caller. Such text should come back at once, with the run kept as written.

The DanglingSeparators pattern in VendorCopy nests quantifiers: a separator class with + inside a group that is itself repeated with +, each step able to take trailing spaces or tabs. When the lookahead for a period, comma, semicolon, closing parenthesis or end of text fails, as it does when a letter follows, the engine retries every way of splitting the run among the groups. That grows exponentially with the run's length. I flatten it to one required separator followed by a single class of separators, spaces and tabs. It matches the same strings (at least one separator, then any mix, before the same lookahead), but each start position backtracks at most linearly, so the whole pass is at worst quadratic rather than exponential.

Sanitise's results for the existing cases should stay the same. The test should feed a 40-dash run before "x" after removing a phrase. It runs on a task with a 10-second wait, so a regression fails instead of hanging. It checks that the dashes survive and that removal is still reported.